The progress screen can freeze: once a status check throws, the periodic refresh never asks for status again, and when a run ends the screen still behaves as busy. After finishing or failing a check, polling should keep working and the screen should leave the processing state.

The tick handler uses m_procesando to keep a new status request from starting while an earlier awaited one is still pending, since the 2000 ms interval can elapse during a slow call. The flag is cleared only on the normal path, so when an exception reaches the catch, which just reports it through clscom.msgerror_ex, m_procesando stays true and every later tick does nothing. I clear it in the catch too, rather than wrapping the whole body in a finally, because the guard must stay set while a request is truly in flight. The comment above the guard gets updated to say this.

In the earlier block, the branch that calls IniciarProceso(false) and disables timer_percent also leaves procesando set; I reset it there. There is currently no matching else branch, so timer_percent stays as it was; I add one that enables it so progress keeps updating. I still need to check how procesando relates to m_procesando. A test should force a status call to throw and confirm that a later tick issues a new request.